When a single save fires several file-change events at the same moment, the viewer sometimes reports the modification more than once. The user may then see duplicate save prompts or uploads. Each save should be reported exactly once, even when its change events arrive concurrently on different threads.

Right now AsyncOnFileModified checks whether _BufferOfModifiedFiles already contains the filename and, if not, adds it. This is meant to stop a second report while the handler for that file is still running. But the check and the add are separate steps with nothing guarding them. Two events arriving together on different threads can both pass the Contains test before either one adds the name, so both go on to raise OnFileModified. The Remove in the finally block also touches the same collection without any guard, so it races with the adds too.

The fix is to make the check and the add one atomic step by locking on _BufferOfModifiedFiles. The Remove takes the same lock. I only lock the bookkeeping and not the handler call, because the handler can block on a save prompt. Holding a lock across it would stall events for every other file. The comments in the other handler should stop claiming that a second modify event makes _LockedFile.Add throw. A test should start several threads that call AsyncOnFileModified for one filename at the same time, hold the handler open until the others have returned, and assert that there is exactly one report per save across many rounds.